In several approval/upload paths in the ZY mobile business layer, the caller sometimes gets the wrong result. When the request carries a signature picture, the response is the result of the picture upload, not the result of the save. A good save can come back looking like a failure because of the picture. A good picture upload can hide what the save actually returned. Callers should always get the save result. A failed signature upload should still be reported, added to the approval error text and not replacing the whole outcome.

Right now, every one of these save/approve flows ends the same way after a successful save. If `iM.signature` is present and its `picture` is not blank, the code calls `new BizPosOrderInfo().UpPic(iM.signature, saveReturn.message, saveReturn.message2)` and assigns what it returns straight to `result`. Whatever was in `result` before is thrown away, including any `approveErr` already collected. The comments in two of the places even say so: the picture outcome "replaces the overall result" and is "what the caller sees from this point on."

That is the bug. The main job of each call is the save or approval. The signature image is secondary and only uses the identifiers from `saveReturn`. Letting the secondary call overwrite the main result mixes them up. The caller cannot tell a failed save from a failed image upload. And a successful image upload wipes out earlier approval warnings held in `result.approveErr`.

The code already has a place for secondary failures: `result.approveErr`. So I keep `result` as it is and store the `UpPic` return in a local `picRes`. If `picRes` is non-null and `bResult` is false, I add `picRes.errMsg` to `approveErr`. If `approveErr` is empty I set it directly; otherwise I join the two with ";" so earlier messages stay. I don't want to flip `result.bResult` to false on a picture failure, because the data is already saved and a retry could save it twice. I also don't want to swallow the error silently, because then nobody learns the signature is missing. Appending it to the existing error field sits between those two.

There are some edge cases. A null `picRes` is ignored. That matches treating "no answer" as nothing to report, though it means a null from `UpPic` goes unnoticed; I should check whether `UpPic` can actually return null. If `errMsg` is empty on a failure, the join can leave a trailing ";" or an empty `approveErr`. That is harmless but worth knowing. A successful upload now leaves `result` completely alone, so any `errMsg` or payload from `UpPic` no longer reaches the caller. That is intended, but I should probably check whether any client reads fields from the picture result.

The same block repeats in six methods, and they all need the same edit so the behaviour stays consistent. I also have to confirm that `result` is a `Result` with an `approveErr` member in each method, and that `result` is not null at these points. Since the assignment is gone, a null `result` would now throw where it used to be replaced. I'll also rewrite the two comments so they describe the new behaviour.

Tests should cover these cases. A successful save plus a failing `UpPic` returns the save's `bResult` and has the picture error in `approveErr`. A pre-existing `approveErr` gets the picture error added after ";" and is not replaced. A successful `UpPic` leaves the save result exactly as it was. No signature, or a blank picture, skips `UpPic` entirely.